The packet encode/decode code for the zenterex protocol is full of bare numbers: the protocol version written into every header (2 and 0), the 32-byte header size used in length checks, and dozens of hex operation codes in the switch statements that pick how each request body is packed or a reply body is unpacked. Nobody can tell which command a case such as 0x10080007 handles without a lookup. A mistyped code would fail silently. The same values are repeated in the client and socket code. I want these to read as named protocol values, with the bytes on the wire exactly as they are now.

Today the sender writes the literals 2 and 0 as the two big-endian version ints at the start of the header. The receiver rejects any buffer shorter than 32 bytes and requires the total to equal body_length + 32. Two switch statements then dispatch on the operation code. One decodes replies: a group copies the whole body into a single block_byte_array, and another group is accepted without decoding. The other encodes requests, grouped by one int, two ints, three ints, three ints plus an int array, an int plus a byte array, and no data. Every case label is a raw hex constant.

Nothing is broken in behaviour. The trouble is that the protocol's meaning lives only in comments and in the reader's memory. The client code calls the same operations with decimal values such as 268566535, and the receive side checks the version against 2 and 0 on its own. So one opcode appears in different number bases in different files, and nothing ties them together. I am moving all of it onto shared names. The version pair and header size come from ZENTEREX_PACKET, the operation codes from OPCODE, and the client and socket files get the same treatment, using ERR and SOCKET_UTIL constants there. That way sender, receiver and callers all refer to one definition.

I am not adding a lookup table or turning the switches into a dictionary of handlers. Each case group runs different packing logic, and the switch already expresses that grouping clearly. It only lacks readable labels, so renaming the labels keeps the structure and the fall-through groups exactly as they are. C# case labels must be compile-time constants, so the OPCODE members have to be const values, not readonly fields. They also need a type that matches the switch expression, and that is worth checking once the names exist. A useful side effect: if two names ever end up with the same value inside one switch, the compiler reports a duplicate case, which a literal typo would not do.

The main risk is mapping a hex code to the wrong name. I have to match each one carefully. 0x10010001 is GET_CTRL_LIST, 0x10010002 RESCAN, 0x10010003 GET_SERVER_INFO, 0x10020001 GET_CTRL_INFO, and 0x10400002 GET_CONFIG. In the 0x1008xxxx family, 0x10080002 is START_INIT, 0x10080004 START_CCHECK and 0x10080007 SET_CACHE_MODE. 0x10840005 is MAKE_DEDICATED_HOTSPARE and 0x10C00003 ADD_CONFIG. The encode switch also handles 0x10020009 and 0x1002000A, which the decode switch does not. They become SET_POWER_SAVING_DEVICES and SET_DEVICE_STANDBY_TIME, and I should leave that asymmetry exactly as it is rather than "fix" it while renaming.

The header comment that says the second int is always 0 on send stays true, because PROTOCOL_VER_MINOR must be 0. The version write and the version check on the receive side now use the same constants, so they can no longer drift apart. HEAD_SIZE has to be 32 to keep the existing length rules: a 32-byte frame with body length 0 is accepted, and a 12-byte body needs exactly 44 bytes. The socket layer's header buffers and read loop will use the same constant, so header parsing and header reading agree.

A test should show that the output bytes are unchanged. An encoded request should still begin with 00 00 00 02 00 00 00 00. A 31-byte buffer should return the error status, a 32-byte frame with zero body length should be accepted, and a 44-byte frame with a 12-byte body should parse. For every opcode, the test should check that encoding and decoding land in the same group as before. A table comparing each named constant against the old literal value would catch any mapping slip directly.